In the free edition, saving the links list when the second entry of the save dialog's file-type list (Text) is chosen writes no file at all. Picking Text there should export the links as text, as it does in the full edition.

Both save handlers in frmManageLinks branch on sdlg.FilterIndex. The Select Case numbers its cases by the full filter list, and FilterIndex is 1-based. The free edition offers a shorter list, so the guard rewrites any index above 1. Today it sets the index to 0, which matches no case. The user's choice of Text in the free list is therefore ignored, and nothing is written. Leaving index 2 as it is would be worse, because in the full numbering it reaches a different format, PDF in the competitors form.

The fix is to map the free Text choice onto Text's position in the full list. frmCompetitors gets the same change and states that this position is 5. I need to confirm that both Select blocks here use that same full order, so that 5 really selects the Text case in each. Index 1 must still behave as before. A test should save from the free edition with the second filter chosen and check that a text file with the links appears.